With flattening turned on, an annotation block whose definition does not lie flat is drawn in the wrong place. One example is a riser label with geometry along its Z axis. It should land where a flat label placed the same way lands, but it does not. The fallback path for such blocks starts from a displaced insertion point, so the label drifts away from its anchor on the isometric. Both kinds of block, given the same position, normal and direction, should end up at the same drawn position. We also want a regression test that holds this in place.

The factory first tries to flatten an annotation block in place by applying `_flatten.ViewTransform`. If the block still has depth afterwards, it undoes that attempt and falls back to another route. Today the undo sets `blk.Position = ptPosition` first and only then applies `_flatten.ViewTransform.Inverse()`. The inverse transform therefore acts on the position that was just restored and moves it again. The comment calls this "reverse order", but reversing transform-then-position means inverting the transform first and restoring the position last. As it stands, the fallback begins from a point that is not where the annotation transform put the block.

The fix is to swap the two steps. First apply the inverse view transform, which undoes the orientation and whatever displacement the in-place attempt introduced. Then set `Position` back to `ptPosition`, so the insertion point is exactly the original regardless of any translation or rounding in the transform. I prefer this to trying to compute a compensated position before inverting, because the result does not depend on what the view transform contains. I will also correct the comment so it describes the order in which the steps actually run. Blocks that flatten in place successfully never take this branch, so their behaviour should not change.

For the test, the template needs two label blocks that differ only in whether they lie flat. FLAG gets a line from the origin to (1,0,0), which sits in its plane. RISER gets a line to (0,0,1), along its Z axis. Both carry a `NUM` attribute like TAG. Each is placed with the same `Position` (1000,200,0), `NormalVector` (1,1,1), `DirectionVector` (1,-1,0) and `ResizeBlock.None`. The normal runs along the view direction, so FLAG flattens in place, while RISER's stem probably keeps depth and forces the fallback.

The assertion compares the `BlockReference.Position` that `factory.AsEntities` produces for each block, using a tight tolerance. Comparing against FLAG rather than a hard-coded point keeps the test independent of the exact view matrix. If the old order is still in place, RISER's position should come out displaced and the test should fail.